The turn animation's vertical line overshoots when it sweeps right to left. Instead of stopping at its end position, it keeps going until it reaches the left edge of the top screen. The sweep should stay between its start and end positions in both directions, so turns look consistent.

In drawTurn, each pass steps j from startX by delta. The loop's condition is j >= 0 && j <= maxX, where maxX is the larger of startX and endX. With a positive delta that works, because the upper bound is endX. With a negative delta, endX is the smaller value and nothing stops there. The line then keeps being plotted at turnTopLineY..turnBottomLineY past endX, all the way down to 0. That draws extra frames and puts the line where it shouldn't be.

I'll take the minimum of startX and endX alongside the maximum and use it as the lower bound. That gives one symmetric range check and avoids branching on the sign of delta. If delta doesn't divide the distance evenly, the loop now stops at the last step inside the range in both directions, as it already did going rightward. A test should check that a leftward turn never plots a line left of endX, and that a rightward turn behaves as before.